The test covering work sessions in MapaTrabalho checks only the visibility and checked state of each session. It never checks the start and end date and time values of the first session. A regression in how session periods are formatted or assigned would go unnoticed, so the test should pin those values down.

Right now the test confirms there is one job. It confirms that the three entries in SessoesDeTrabalho have the visible and checked pairs (true, true), (true, true), (false, false). Then it moves on to the devices per application. Nothing checks what DataInicio, HoraInicio, DataFim and HoraFim hold. Those are what the user actually reads for a session, so a wrong date format or swapped start and end would still pass.

I want one assertion on the first session that compares a tuple of the four strings. That is "16/09/2025", "07:30:00", "16/09/2025" and "11:45:00", and it matches the style of the tuple assertions already in the test. The values are dd/MM/yyyy and HH:mm:ss strings, so the expectation probably depends on culture. I should confirm the formatting is fixed rather than based on the current culture. Only the test changes. The other sessions could get similar checks later, but the first one is enough to catch formatting or ordering mistakes.